The vertical look in MouseLook can be set to stop clamping pitch, so the camera can rotate past straight up or down and flip the view. Pitch should always stay between MinimumX and MaximumX, with no setting to turn that off.

Right now MouseLook keeps a pitch value. It subtracts xRot from it each update and clamps it to MinimumX and MaximumX only when the public clampVerticalRotation field is true. Because that field is public, it can be switched off in the inspector or from code. Then pitch grows without limit and Quaternion.Euler(pitch, 0, 0) turns the camera upside down. Nothing gameplay-related needs unclamped pitch, so I'm dropping the field rather than guarding it. The clamp becomes unconditional, and I'll use Mathf.Clamp in place of the nested Max/Min, which reads more clearly and gives the same result.

Removing a public field can break anything that sets it. I still need to search the project for clampVerticalRotation in other scripts and in serialized scenes or prefabs. Stale serialized values will probably just be ignored. A test should drive large positive and negative xRot and check that pitch stays within MinimumX and MaximumX.